Every call to DoPost attaches one more certificate validation handler to the process-wide ServicePointManager callback. In a long-running service that list keeps growing with each request. After any number of posts, exactly one handler should be registered.

Right now DoPost calls SetCertificatePolicy on every request. SetCertificatePolicy does `ServicePointManager.ServerCertificateValidationCallback += RemoteCertificateValidate`, and that callback is a static, process-wide delegate. So each post adds another copy of the same method to the invocation list. The list grows without bound, and every TLS handshake runs the handler once per earlier call. I'm switching `+=` to plain assignment, so repeated calls just reset the callback to this one handler.

One alternative is a static flag so the policy gets set only once. But assignment is idempotent and simpler, and it also replaces any handler someone else registered. That replacement is worth checking: other code in the project probably doesn't rely on chaining its own validator, but I still need to confirm that.

The comment above the call in DoPost needs updating to describe the new behaviour. The test should make a post and then assert that `ServerCertificateValidationCallback.GetInvocationList()` has exactly one entry.